The Exchange page's meeting-feed code has accumulated naming and structural noise that makes it harder to read and maintain. Parameter and local names use inconsistent casing, such as a lowercase "accesstoken". Some names mislead: a string holding the client's last time is called as if it were a boolean, and a boolean parse result has an opaque name. The per-meeting loop builds items through a redundant intermediate variable and then null-checks something that can never be null. A constant is produced by parsing a string literal. Clean this up without changing the page's behaviour or its JSON contract.

Today the request handler parses the incoming JSON and declares `accesstoken`, which it passes as an out argument to `Utils.GetAccessToken`. It then reads `jsonObj.lastTime` into a string named `isLastTime` and hands both to `GetExchangeData`. That method's parameter is also `accesstoken`, and the method uses it in three places to build the Authorization bearer header, one per timezone branch. The "is" prefix on `isLastTime` suggests a flag, but the value is the previous response's timestamp, or an empty string that forces a full feed. The method's own parameter is already named `lastTime`, so the call site should use the same name.

Inside the meeting loop, every iteration declares `Item item = null` up front. Both the recurring branch and the single-meeting branch then build a `meetingItem` with an object initializer, assign it to `item`, fill in attendees, and wrap the add to `meetingsList` in an `if (item != null)`. That check can never fail, because `item` was just assigned a freshly constructed object. My plan is to drop the outer declaration and declare `var item = new Item { ... }` directly in each place. Inside the recurring for-loop that makes `item` local to each iteration, which is clearer than reusing one variable across iterations and across the outer foreach. I'll check that nothing after those blocks reads `item` from the outer scope. It was only ever used inside the two construction sites, so scoping it tighter is safe. Once the assignment is immediate, the null guard goes away.

The recurrence end-date parse result is stored in `Edate`, which reads like a date, but it is the bool returned by `DateTime.TryParse`. I'll rename it to `hasEndDate`. The `extractDates` condition keeps its exact logic. A series qualifies if it is a series master, today is on or after the start date, and the end date either failed to parse, or today is on or before it, or it is `DateTime.MinValue`. Only the identifier changes in that expression.

`MinRefresh` is initialised with `Int32.Parse("900000")`. A plain integer literal yields the same value at type-initialisation time without a runtime parse, so I'll write 900000 directly. It stays a public static int, so any other code reading it is unaffected.

I'm deliberately not going further, for example extracting the two near-identical Item initializers into a helper. That would be a larger structural move, and here I want a strictly behaviour-preserving cleanup. The renames are all local variables or a private method parameter, and `GetExchangeData` is private, so no external callers need updating. The JSON property names read from `jsonObj`, such as `lastTime`, `ClientId` and `Resource`, stay untouched, so the client contract doesn't move. Locals like `Resource` and `TimeZone` keep their existing casing for now.

Since nothing observable should change, a test should confirm equivalence. The same input JSON should produce the same result dictionary before and after: with and without `lastTime`, for each timezone branch, for a recurring series with and without a parseable end date, and for a series whose start date is in the future. Each non-recurring qualifying meeting should still add exactly one entry to `meetingsList`, and each recurring series should add `count` entries. Attendee strings should keep their trimmed trailing separator.